Several calculation methods in the wall design code carry local variables that are computed and never read. Examples are a slope tangent in CalcWeights, unused cohesion and cosine terms in the external earth-pressure vertical and horizontal methods, and a duplicate cosine that the horizontal slots are multiplied by. These add compiler warnings and make readers wonder whether a term was meant to feed into the results. I want the dead locals gone and the duplicated cosine merged into one, with every computed force value left exactly as it is today.

In CalcWeights a Slope value is taken from Math.Tan of the geometry's SlopeAngle, and nothing after it uses it. The method that writes the vertical parts reads FPaC into pC and computes cosA. It only ever uses sinA. The horizontal method also reads pC and never uses it. It computes both cosA and cosA2 from the same ResultAngle and then multiplies the Horiz slots 9, 10, 25, 11 and 19 by cosA2. Because cosA and cosA2 are identical expressions, dropping cosA2 and using cosA gives the same numbers. The vertical and horizontal slot indices stay paired, as the comment says.

I considered whether pC was meant to feed into these results, for example a cohesion term in the horizontal force. That would be a behaviour change and needs its own engineering review, so here I only delete the locals and leave the outputs alone. Math.Tan and Math.Cos have no side effects. The property reads for FPaC and SlopeAngle are probably plain getters, but I should check they do not trigger lazy computation before I remove them.

The same cleanup applies in the sibling classes: the unused h in the layer loop, dx and dochx in the length methods, intRho and intka in the grayfill block, and the temporary in GetDepth, which can return Ht minus reinforcingHt directly. A regression test should run a representative wall, with and without water, and pin the Horiz and vertical result slots before and after the change to confirm they are bit-identical.